The test helper that starts the game for a first run accepts any culture string, yet it is only ever meant to simulate a phone set to English. That optional parameter suggests per-language coverage the tests do not provide. The helper should always start in US English.

Player.Start currently takes an optional culture string, defaulting to "en-US". It saves CultureInfo.CurrentUICulture, sets it to a new CultureInfo built from that string, runs Game.Start, and restores the saved culture in a finally block. The parameter invites callers to pass other languages, and the doc comment promises "that language". That is more than the helper is meant to guarantee. Locking it to English makes its contract match what it actually does for our tests.

I am dropping the parameter and hardcoding "en-US" rather than keeping the default and only rewording the comment. Keeping the parameter would still leave the door open for non-English use. The save-and-restore in try/finally stays exactly as it is, so a throw from Game.Start still puts the caller's culture back. Any call site that passes a culture argument will stop compiling and needs a look. Callers that rely on the default keep working unchanged. A test should check that the UI culture during Game.Start is en-US and that the original culture is restored afterward.